The "move" command of the scripted test driver can only push the Horizontal and Vertical axes. It cannot hold a key while walking, such as a run or action key. Tests need to move and press a key together, so "move H V FRAMES" should accept an optional KEY, and the help text should list it.

Right now "move" sets the Horizontal axis from words[1] and the Vertical axis from words[2]. It runs Number(3, 1) frames and then zeroes both axes. Nothing is held down during that time. The "key" command presses a key for some frames, but it runs as a separate command, so a key press cannot overlap the walking. I'll add an optional fifth word: when words.Length > 4, call Input.SetKey on words[4] before the frames and release it after. When no key is given, I pass an empty string to the same calls instead of adding a branch. That is probably fine, but I should check that Input.SetKey tolerates an empty name.

The key has to be released before the axes are reset, so nothing sticks into the next command. Note that a KEY can only be given if FRAMES is given too, because it sits at position 4. The default help text also needs "[KEY]" added. A test should check that a given key is held for the whole movement and is released afterwards.